Listing users in the services layer fails when any user record has no linked account details (its Upper is null). The exclusion filters for the signed-in user and for pending users then error out. Such users should be handled gracefully and the list still returned.

The user query applies two optional filters. When exculdeCurrent is set, it drops users whose Upper.KeeperToken matches Core.Application.Current.Session.User.Sub. When excludePendingUsers is set, it keeps only users whose Upper.PendingCreationToken is blank. Both filters dereference Upper directly, so a user without that related object throws a null reference. That probably lands in the surrounding catch, and the caller loses the whole result instead of just skipping the odd record. Guarding each access with a null-conditional is the smallest fix and keeps the query shape. A null Upper then yields a null token. For the current-user filter, null is not equal to the session subject, so the user stays in the list unless Sub is itself null. For the pending filter, IsNullOrWhiteSpace(null) is true, so the user counts as not pending and is kept.

One thing still needs a look. If users is an IQueryable going to a database provider, null-conditionals in expression trees may not compile. In that case an explicit null check, or a check on whether the provider already handles nulls, would be needed. Tests should cover a user with null Upper under each flag. The expected result is that no exception is thrown and the user is included.